On the phone, the perspective grid sometimes draws stray lines. Each draw of the grid asks for more lines than its vertex buffer holds valid data for, so whatever garbage sits in the unused tail of the buffer gets drawn. The grid should draw only the lines it actually fills.

Each of the four grid draws (the two drifts on the left and the two on the right) calls DrawPrimitives with a LineList count of 2 * (numGridLines + 2). The buffer behind vbGrid has room past the lines the grid fills, so the last count reaches into vertices nobody wrote. On the desktop that tail probably happens to be zeroed or harmless. On the device the memory is undefined, and those vertices turn into visible junk lines. The fix is to make the count 2 * (numGridLines + 1) in all four calls. I'll keep the buffer size as it is rather than shrink it; the draw count is what's wrong, and the filling code still needs a look to confirm how far it writes.

For the test, I'll lock vbGrid through reflection before Render and overwrite the last four vertices with magenta lines, so the unused tail is deliberately poisoned. Then I'll assert that zero magenta pixels are drawn, alongside the existing checks for the dark-gray grid and white sprites.